Route lookups sometimes crash or return half-filled data when the full train page fetched from the route site is empty or has an unexpected layout. This happens when the response comes back null, when the page has no stops table, or when the services cell holds fewer entries than expected. Such pages should count as a failed parse so the existing PNR fallback runs, instead of throwing or reporting success with missing stops.

Today, after fetching the full route page with RailPost.PostData, the code calls Replace on the response straight away. If PostData returns null, that throws and the whole lookup fails. The next check, fullRouteHtml != null, is always true because the document object already exists. So a page that loads but has no newschtable table goes into the stops branch, finds nothing, and leaves isSuccess true. The caller then skips the GetPnrData fallback even though no stops were parsed.

I'll treat a null response as an empty string so LoadHtml still gets input. Before the existing branch, I'll check for the newschtable table. If it is missing I'll clear isSuccess, which already sends the result through GetPnrData. I'd rather use the flag than throw, since the header comment says isSuccess is how failure is reported and the fallback already depends on it. I'll keep the old != null branch as an else so the parsing code stays as it is, and I'll update the comment describing when isSuccess is cleared.

There is one more crash in the services parsing. The guard checks services.Length > 1 and then reads services[2], which is out of range when the length is exactly 2. I'll add a length check so ECatering falls back to "0" in that case, and BoardCatering is still read. Tests should cover three things: a null response ends with isSuccess false and no exception, a page without newschtable takes the fallback, and a two-element services split sets BoardCatering from the tick and ECatering to "0".